When an entity with a box or mesh collider is only rotated in place, and its position does not change, the collider's bounds stay where they were. This shows most with a model whose bounding box is off-centre. The bounds should also stay correct after the model's bounding box is refreshed. In 2D physics, a break point set on a fixed joint before the entity starts should still apply once the joint is running. Disposing a rigid body that was never started should not fail. Collision and visibility tests for turned objects are wrong today, so these cases need fixing.

In both 3D collider classes, the per-frame update first calls BoundingBoxInitialize, where a model refresh rebuilds the bounds. It then rebuilds the transformed bounds only if positionDirty is set or internalPosition differs from Transform3D.Position. A pure rotation or a pure scale change passes that check, so the bounds keep their old orientation. For a bar offset along X from 1 to 3 and turned a quarter turn about Z, its far end ends up well away from where the stale box still sits. I will widen the condition to also compare internalScale with Transform3D.Scale and internalQuaternion with Transform3D.Orientation. The code already tracks these fields, which is simpler than adding separate rotation dirty flags. When the bounds are rebuilt from the model, internalQuaternion has to be reset to the fresh box's orientation. Otherwise the comparison runs against a stale value. In one of the two classes, that rebuild also does not yet set positionDirty and scaleDirty, so I will add those there.

For FixedJoint, Initialize creates physicsJoint2D but never copies the stored breakpoint to it, so a value set beforehand is probably lost. I will assign it right after the joint is created. Disposing an unstarted RigidBody2D probably touches a physics body that does not exist yet. That dispose path still needs a look.

The 3D test should be a theory over box and mesh colliders, with and without a bounds refresh. It rotates after the first frame, then checks that a small sphere near the bar's far end, transformed by LocalWorld, meets the collider. For a box collider it uses Intersects; for a mesh collider it uses ContainIn with a tiny frustum around that point. The joint test sets BreakPoint to 5 before running, checks it after a frame, and disposes a fresh RigidBody2D.